The floating score popup on the dance practice result screen is started through a coroutine method on NewRhythmJudementText whose name, Textggooo, says nothing about what it does. The method moves the popup from one point to another over a given time, fades it out, then removes it. Anyone reading DancePracticeResult has to open the other class to learn this. Rename the method so that its name describes that behaviour. The popups must look and time exactly as they do now.

NewRhythmJudementText has a coroutine called Textggooo. Its Korean summary comment says that over _time it moves from _from to _to, becomes transparent, and deletes itself when done. DancePracticeResult starts it twice, once in the perfect-score loop and once in the good-score loop. Each call spawns a NewRhythmJudementText under this transform. The popup runs from 50 below to 200 above a point 300 to the right of scoreText's local position, over 1 second. The name is unclear, and a call site reads as noise unless you already know what the method does.

I'll rename it to MoveAndFade. That covers the two visible effects, and a reader of the result screen needs nothing more. I'm not splitting it into separate move and fade helpers, and I'm not changing its signature. The parameters (_from, _to, _time) and the body stay as they are, so this is a pure rename. Both StartCoroutine calls in DancePracticeResult keep their arguments unchanged. The 1f duration, the offsets, the "+" score text, the fontSize of 100 and the black color on good popups are all untouched.

Other scripts may still call the method by its old name. Since it's a public method, the compiler will catch any I miss, and I'll search the project for them. A Unity animation event or a SendMessage call that refers to it by string would not be caught by the compiler, so I also need to check for those. No behaviour changes. A quick check of the result screen should show popups rising, fading and destroying themselves with the same timing as before.